The payment-detail test talks straight to the payment service, so it never exercises the 付款明细 screen users actually open. The test should drive the real screen from the main window, open it, search, void a payment and search again. It should then check that the listed valid payments drop the voided one as the screen shows them.

Right now the test opens a PaymentServiceClient and calls GetPaymentDetail with a hand-built criteria array (FromDate, ToDate, BranchID, IsFlag true). It asserts R16-0 and R16-1 are listed, voids the first with UpdateIsFlagByPaymentID, then re-queries and expects only R16-1. Because it builds the criteria itself, it proves nothing about how the form assembles its search or binds its results. The other tests in the suite are being moved to work through the main window, and this one should follow.

I'll run it inside Main and use the existing Search helper with "_PaymentBarButtonItem", which also hands back the form. I still need the service client, but only for the void, since there's no UI step for that here. After voiding I click _SearchSimpleButton and read the form's table1 field, so the second assertion checks what the screen shows after a fresh search. The cleanup that puts the voided row back through Store.Update stays the same, so later tests still see both payments.